ExampleGame.Start only loads the "Menu" scene. The scene's Start methods do not run until a test advances time, so every test follows it with a short wait before the store catalog, currency or social settings are ready. After Start returns, the game should already be in that ready state.

Right now Start registers the tools prefab and the scenes, then calls SceneManager.LoadScene("Menu") and returns. As the engine works, loading a scene does not run its Start methods; that happens on the next frame. That is why tests like OpeningTheStoreBringsPricesAndTheCurrencyToTheCatalog call Run("wait 0.1") right after ExampleGame.Start. The wait only exists to get one frame to run, and every caller has to remember it.

I'll have Start run exactly one frame itself with Host.RunFrames(Host.FrameStep). That is the smallest step that gets the scene's Start methods to run. Waiting a fixed time inside Start would be worse, since it would hide extra ticks from callers. The doc comment should say that the first frame runs. All the "wait 0.1" lines after Start in the job tests can go, including the ones after Start(null). The tests should still pass, which would confirm that one frame is enough for the catalog prices, the currency and spendProbability to be set.